Starting a UI task today means the caller has to build the task object itself, although many callers only know the task's class name. I want a UI task in the tasks namespace to be startable by name alone. It should reuse an existing instance when possible and fail loudly when the class is missing or won't start. Separately, first-time launches must work with the task life cycle, which begins in Init.

The existing start path takes a ready-made task. `LaunchTask` runs its first-start branch, which calls the setup callback and subscribes `onStop` once, only when the state is `TaskState.Uninitialized`. The Task life cycle now names its initial state `Init`, and `Start` refuses anything else. So that check never matches a fresh task, and setup probably never runs. It needs to test `Init`. For the by-name start, I close conflicting tasks first, as the other overload presumably does. Then I try the task cached in `_UITaskDict`. A paused one resumes through `LaunchTask`. A stopped one should fail there, and I replace it with a new instance built by reflection from this class's namespace plus the name.

I use `GetType(..., true)` so an unknown name throws instead of giving null. A start that fails also throws. `Activator.CreateInstance` needs a parameterless constructor, so each task class probably has to pass a null name to the base constructor and take its class name. Those classes still need checking. Tests should pin down several things. A fresh start runs setup exactly once. A paused cached task is resumed rather than recreated. A stopped one is replaced. Unknown names throw.